The Prirero tests cover how single records read their fields, but nothing covers how PowerSuite builds a customs declaration from a file's lines. Each KD record should collect the KS, KC, KV, K0, K1 and DD records that follow it, and each DD should collect its own DN and D4 records. Lines before the first KD, and lines of unknown type, should not end up anywhere. Also, one existing test's name no longer fits what it checks. A regression in this grouping would silently move data to the wrong declaration, so it needs a test.

The existing test HeadRecordsReadTheirLastField builds KV and DN records from column arrays and checks which column each field enum reads. That is reading by position for non-head records, not a head record's last field, so I'll rename it to OtherRecordsReadTheirFieldsByPosition. The bigger gap is PowerSuite's loading. LoadZolldeklaration takes the file's lines and fills the private _kd list, and no test says how lines are grouped.

I'll call the private method and read the private field through reflection rather than make either public. A test should not widen the production API, and the new Zodiak and Topal tests in this suite reach private members the same way. I'll feed in one array of semicolon lines that covers the cases at once. A KS and a DN come before any KD and must be dropped. The first KD has one each of KS, KC, KV, K0 and K1, then a DD carrying a DN and a D4. An unknown XX line must be ignored. A second KD has only DD records, two of them in a row. Reading Mandantennummer from the second column lets me tell the records apart. The "vor KD" strings only make sense if the orphan lines really are dropped and not attached to the first KD.

The assertions pin down several things. There are exactly two KD entries. The first KD's KS is the "1" record, not the orphan. DN and D4 belong to the DD and not to the KD. K0 is a single record that stays null on a KD without one. The second KD has an empty KS list, and its DD numbers are "2" then "3", in file order. For this the test file needs System.Reflection and System.Collections.Generic. It also needs no culture wrapper, because no numbers are parsed.